Cheese and meat placed on the table show their shelf artwork instead of their table artwork, because the table sprite lookup hands back the shelf sprite. Each product should appear with its proper table sprite so that table and shelf look distinct.

The table lookup, the method just above GetSpriteByIdForShelf, indexes allProductsCheese or allProductsMeat by id and returns the entry's shelf field. Each entry also carries a table field, so this is a copy-paste slip: both lookups return the same sprite. The doc comment on GetSpriteByIdForShelf, which says it returns the same shelf sprite as the table lookup, describes the bug as if it were intended. It should go, so nobody treats it as the contract.

The fix is to return the table field for both Cheese and Meat. I am not going to change the callers to use the shelf method, or swap the data, because the sprite lists already hold separate table art. A few things stay as they are: any other type still returns null, and the id still has to be in range for the chosen list. A test should check that, for cheese and for meat, the table lookup returns the entry's table sprite and not the one from GetSpriteByIdForShelf.